DevisionManagersRoles and the other data classes name the shared session library by the short name "services". That name probably no longer resolves cleanly in the project. They should refer to the reader and SQL-collection types unambiguously, so the project builds again without any change in how rows load or save.

Today DevisionManagersRoles takes a services.SessionReader in both LoadInfo and the reader constructor. SaveSQL builds a services.SQL.classSQLCollection. That short form only works while "services" resolves to the soldaro library through the project's imports or root namespace. If another "services" comes into scope, and new code such as the Cards class already imports soldaro.services.SQL explicitly, the partial name probably becomes ambiguous or binds to the wrong place.

I could add an Imports for soldaro.services at the top of each file and drop the prefix. That would spread a namespace-wide import and could create new clashes. Writing soldaro.services in full at each use is the narrowest fix, and it matches what ManagersAccess and Brandings need at their LoadInfo, constructors, Reload and SaveSQL. Behaviour should not change: LoadInfo still assigns dmrGUID without conversion, so the column must still come back as a Guid. Other remaining short-form "services." references across the project still need a look. A test should confirm the project compiles, that building from a reader fills the fields as before, and that SaveSQL output is unchanged.